The teacher's home screen buttons for quizzes, assignments and reports should open their pages reliably. The target pages are being registered for navigation now, along with their flows. A rename or typo in a route string should fail at build time instead of breaking navigation silently when the app runs.

Right now QuizedCommand, AssigmentsCommand and ReportsCommand each disable CanNavigate, call NavigationService.NavigateAsync with a hand-typed string ("TeacherQuizesPage", "AssignmentsPage", "TeacherActivityReportPage"), and then enable it again. The pages are registered with RegisterForNavigation<Views.Teacher.X>() and no explicit name, so Prism probably keys them by the type name. A string literal will drift quietly if a class is renamed. "Quizes" is already misspelled, which makes that drift more likely. I'll switch each call to nameof of the page type. That way the compiler checks the key against the same type that is registered. Wrapping it in an interpolated string isn't needed, but it's harmless.

This ViewModel probably needs a using for the teacher views namespace so the type names resolve. I'll check whether other commands in the file still use literal routes. The UI tests should pin this down. They press "الإختبارات" and assert the current page contains "TeacherQuizesPage", and the assignments and report buttons need equivalent checks.